The generated DriveTrain model classes are full of redundant casts. Examples are the undefined-checks that cast a method group to Func<System.Double> before comparing, and the defaults wrapped as (System.Double)(0D). They add noise and make the generated code hard to read and review. I want that noise gone, with behaviour unchanged.

Right now _geometryFactorIsUndefined and _velRatioIsUndefined compare the stored delegate against a method group cast explicitly, as in (Func<System.Double>) _undefinedFn_velRatio. _preInitialize assigns (System.Double)(0D) to the backing fields. Neither cast does anything. The delegate field already has type Func<System.Double>, so the compiler converts the method group to that type for the == comparison. 0D is already a double. The comment that these literals must match the model default of 0 still holds.

One thing needs care in the equality check. Each conversion creates a new delegate instance, but delegate equality compares target and method, so dropping the cast keeps the comparison exactly as it is. The same cleanup belongs in the sibling generated classes, such as the efficiency variant, the torque converter, the engine and the gear attachment. There, null arguments cast to IEnumerable<TypePath> and child objects upcast to Brick.Object probably also resolve without the cast. I still need to check that for each constructor overload. A test should confirm that each _xIsUndefined property still reads true before _initialize and false after.